The cart total in the e-shop sometimes shows a long string of float noise instead of a clean two-decimal price, like "117.36000061035156 $". The same kind of rounding appears in the sell income. Prices shown to the player should read as proper money amounts.

The cart sums each item's currentPrice into the double priceOfCartItems, then rounds it to cents by casting to float, calling Mathf.Round and dividing by 100f. The cents value comes back as a float, and when it is stored in the double and formatted into Text_CartPrice, the float's binary error becomes visible. That gives output like 117.36000061035156. Casting to float also loses precision on large totals. I'll do the rounding entirely in double with Math.Round(priceOfCartItems * 100) / 100. A double still can't hold most cent values exactly, but converting it to a string gives the shortest form that round-trips, so the text reads 117.36. I'm keeping the existing scheme of multiplying by 100, rounding and dividing, and only changing the type. SellManager rounds income at half the item price with the same float pattern in several branches, so each of those spots needs the same change.

Tests should check the displayed text, not just the number. The cart label should equal the two-decimal rounded sum followed by " $". The sell window's "You will get:" text should match a pattern of digits with at most two decimals. A numeric comparison with a tolerance would pass even with the noisy text.